The menu scene that this class builds in code does not behave like the real menu. Its buttons are bare objects with nothing behind their clicks: the six main bar buttons, the league reward cards, the redeem-code buttons and the prematch player slots. The energy-recovery panel has no use, buy, change or request buttons. Album cards have no units label, and a few components that the live menu carries are missing. Clicks and lookups in this scene should reach the same handlers and references as in the real menu, so the scene can be trusted when driving the UI.

This static builder lays out the whole menu: it roots the persistent managers, creates each panel and wires their fields. Where it needs a button, it adds a bare UIButton with `Add<UIButton>` or `AddComponent<UIButton>`. That gives the object the right shape, but its onClick list is empty. In the scene the menu actually ships with, those lists are filled in the inspector. Several handlers also read `UIButton.current` to work out which button fired: the bar navigation, reward selection, redeem code and slot selection. They only work when the UIButton itself dispatches the call. Calling the handler method directly from a test or from another delegate would leave `UIButton.current` unset, so I have to wire the delegate onto the button.

The simplest fix is one small helper. It adds a UIButton under a parent and pushes an `EventDelegate(target, method)` onto its onClick, then returns the button, so callers can take `.gameObject` or keep the UIButton as needed. I use it in every place that used to make a bare button, except inside Card.
- Bar buttons call `"GoTo" + b + "Panel"` on barsPanel, which depends on each method name matching that pattern for all six names.
- Redeem buttons call ShowRedeemCodePopUp on shop.
- Prematch slots call OnPlayerSelectionClicked on the PrematchScreen.
- The four recover buttons call UseEnergyDrink, BuyEnergyDrink, ChangePlayer and FBRechargeRequest. They also fill the useButton, buyButton, changeButton and requestButton fields, which are null today.

I also considered a component that forwards clicks generically. The string-based EventDelegate is closer to what the inspector stores, and it keeps `UIButton.current` behaving the same way.

The reward cards are already built by Card, which adds its own UIButton. I don't rebuild them. Instead I loop over startLeague.items after they exist and add a SelectReward delegate to each card's existing button. Card itself also needs a labelUnits UILabel nested under a "Units" sprite, since AlbumCardItem probably writes unit counts to it and would fail on a null reference. I'm adding it inside Card, so every album card in the scene gets it, not only the reward ones.

Outside the buttons there are other gaps. GlobalEventHandler belongs on the GlobalManager root and AdquotaManager on the AdMobManager root, next to their managers, the same way PushManager already sits on the PushManager object. The multiplayer item prefab also needs ActiveMatchItem beside MultiplayerActiveMatchItem, since code probably looks that component up on the pooled items.

One edge case concerns Slot. It resolves its target with `parent.GetComponent<PrematchScreen>()`, which only works if every caller passes the PrematchScreen's own transform as the parent. If a slot were parented under a child container, the delegate's target would be null and clicks would silently do nothing. I still need to check each Slot call site. The string method names are also unchecked at build time. If a handler is private, renamed or has a different signature, EventDelegate may fail to resolve it, so each name needs checking against the actual handler.

A test should build the scene, then check several things:
- Each bar button's UIButton holds exactly one delegate, naming the matching GoTo method on the bars panel.
- The reward cards, redeem buttons, recover buttons and prematch slots each carry their expected target and method.
- The recover fields are non-null.
- Every album card has labelUnits.
- The GlobalManager root has GlobalEventHandler and the AdMobManager root has AdquotaManager.
- The multiplayer prefab has ActiveMatchItem.

Ideally one test also fires a click through the UIButton and confirms the handler sees `UIButton.current` as that button.